The vehicle upload queue code in the mobile caching layer is hard to read because of two unclear local names. In the dedupe step, the lambda parameter is called `v2`. In the processing loop, the second flag returned by `findOutIfWorkIsDue` is called `forceifitems`, which hides its meaning. Anyone maintaining the loop has to dig to learn what each name stands for. Rename them to describe their role, so the dedupe rule and the loop's wait-or-work decision can be understood at a glance. Behaviour must not change at all.

Two names in this code hide what they mean. When a new item is queued under `VehicleUploadCheckLock`, `RemoveAll` drops any queued entry that matches the incoming `vehiclePushQueueItem` on `MobileGuid`, `SaveType` and `AdditionalDetail`, and then adds the new one and saves. The lambda parameter is `v2`, which says nothing. `existing` reads better, because it is the entry already in the queue, set against the incoming item. In the processing loop, `findOutIfWorkIsDue` returns two out flags. The loop runs while `hasItems` is true. It works on an item when the second flag or `forceProcessing` is set. Otherwise it waits `Task.Delay(1000)` and checks again. The nearby comment says the loop waits while items exist but none is due yet. So the second flag means "at least one item is due now". `forceifitems` sounds like a force switch and blurs it with `forceProcessing`. I'll call it `hasItemsDueNow`.

This is a rename of locals and nothing else. I'll go with a clearer name rather than just adding a comment, because the flag is read in several places: the working condition, the poll guard, and the three calls that fill it. A clear name helps at every one of them. The out parameter inside `findOutIfWorkIsDue` may still carry the old naming. That method's signature and body probably deserve a look for consistency, but callers bind by position, so nothing forces a change there.

No logic, lock scope, delay or condition changes. Existing tests of queue dedupe and due-item processing should pass without edits. The point worth keeping pinned is that a new item replaces an older one with the same guid, save type and detail. Another is that undue items are held back unless `forceProcessing` is set.